The time and currency formatting helpers in FormatConvetor are hard to read because their locals and one static field have opaque names such as `s2`, `s3`, `divisionResult` and `strings`. Someone reading the code cannot tell which piece of the number string each one holds without tracing every `Remove` and `Substring` call. Please give them names that say what they contain: the seconds part, the hundredths part, the comma count, and the digit groups. Outputs for every input must stay exactly the same. This is a readability cleanup only.

Both time formatters start from `t.ToString("f2")`. The mm:ss.hh variant takes the last two characters into `s3` (the hundredths), and takes everything before the last three into `s2` (the whole seconds). It parses `s2`, splits it into minutes and seconds, then reuses `s2` for the zero-padded seconds. `TimeFormatTo_mm_ss` does the same thing without the hundredths. In the currency code, `divisionResult` is the length divided by three, minus one when the length is a multiple of three. The comment there says this is the number of commas. `strings` is a private static array that `RecheckStringLength` fills, from the right, with three-character groups and then joins back together. None of these names tell the reader any of that.

I'm renaming `s2` to `secondsText`, `s3` to `hundredthsText`, `divisionResult` to `commaCount`, and `strings` to `digitGroups`. I considered keeping `s2` for the parse and adding a separate padded variable, but that would change the shape of the code. The reuse is harmless once the name says "seconds text", because the variable holds seconds text in both roles. `commaCount` matches the comment that already explains the decrement. `digitGroups` describes what each slot holds better than a generic plural.

Behaviour has to stay identical, so I only touch identifiers. The arithmetic, the `Remove` offsets, `Mathf.FloorToInt`, the `% 3` check and the reverse join loop all stay as they are. The quirks the comments describe also remain: `int.Parse` with a comma decimal separator, rounding before splitting, and how a leading minus sign is counted. Fixing any of those would be a separate change. `digitGroups` is a static field, so I still need to check that nothing else in the class refers to `strings` by name. It is private, so nothing outside the class can. The same check applies to `str` and `figureInsertCommaIndex`, which I'm leaving alone.

A test should compare outputs against values worked out by hand, so the rename is shown to be a no-op. One case is 1234567 → "1,234,567". Another is a six-digit value, to exercise the `% 3 == 0` decrement. A third is a value of three digits or fewer, which is returned unchanged. For the time helpers, check a value under one minute, a value over one minute, and single-digit seconds getting a leading zero. Run these under a culture that writes a period decimal separator, since that is the case the parsing assumes.